Building a POU that should be hidden from the editors, the compiler, or both takes several steps today. You construct it from name and kind and then write the two hidden flags into its user data by hand, with the exact key strings. I want one call that builds the POU with both flags already set. That way callers and tests can't misspell a key or forget a flag.

ProgramOrganizationUnit has a constructor that takes a name and a PouKind and sets Kind. The hidden state lives in UserData under two keys: "Syritia.Compiler.IsEditorHidden" hides the POU from the editors, and "Syritia.ST.IsCompilerHidden" hides it from the compiler. Any code that needs a hidden POU has to know both strings and set them after construction. The two keys use different namespace prefixes, so a slip is easy to make and hard to notice.

I'll add an overload that takes the two booleans. It chains to the existing constructor so the name and Kind handling stays in one place, then writes both entries. It always writes both flags, even when they are false. That means code reading the keys probably finds them present rather than relying on defaults, which is worth checking. The summary comment needs to document which key does what.

A test should construct the POU with each combination of flags and assert the stored UserData values and Kind.